When an inline editor for a remote node sensor setting (CoefB, VoltageMax, VoltageMin and the Sensor2 fields) is committed by double-click, the text box is disposed but its field keeps pointing at the dead control. Anything that later checks or touches that field finds a disposed TextBox rather than "no editor open". The field should read as empty once the editor has closed itself, so that opening the editor again and checking whether one is open behave the same every time. The comments describing this should also be accurate.

Today each double-click handler, such as the one for textBoxConNode00Sensor1CoefB, updates the label text and then calls Dispose on the box, which also removes it from panelConNode00Sensor1.Controls. The field is never cleared. So the null check in Creat_textBoxConNode00Sensor1CoefB only matters for the very first creation. Every later call made after a commit disposes an already disposed control, which does nothing. The code does not break, but the field cannot tell "an editor is open" apart from "an editor was open once". Anything that reads it after a commit gets a disposed object.

The simplest fix is to set the field to null right after Dispose in each self-closing double-click handler. I could make the creator check IsDisposed instead. But that only patches the one place and leaves the stale reference for every other reader. Clearing the field where the box ends its own life keeps the state honest at the source. The creator's null check then does real work, and since Dispose on a disposed control is a no-op, nothing depends on the old behaviour.

The panel-click path still disposes without clearing the field, so the creator comments need rewording to say exactly that, and not claim that the check only guards the first call. The same one-line clear has to go into every sibling handler: VoltageMax and VoltageMin here, and Percent, ADCA, ADCB, CoefA, CoefB and the voltage pair for Sensor2 in the other file. Other node files probably follow the same pattern and need a look. A test should confirm that after a double-click commit the field is null and the label shows the new value. It should also check that calling the creator again leaves exactly one editor in the panel.